CellRange has several rough edges. Comparing a range with null or with a non-CellRange object throws an exception instead of returning false. Two ranges that compare equal can still get different hash codes, so they misbehave as dictionary keys or in hash sets. A range copied from a one-subrange or plain range may not end up with a usable, empty sub-range collection. Parsing a cell address gets the column wrong whenever the first '$' is not the first character. All of these should follow normal .NET conventions and give correct results.

Today Equals casts obj to CellRange and throws an ArgumentException when the cast gives null. That breaks the Object.Equals contract, so anything that compares mixed or null values blows up. GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares bounds (and then subranges). Equal ranges therefore hash differently. In the constructor that copies from another cellRange, the branches for exactly one subrange and for the plain case set the four bounds but do not assign m_SubRanges, which probably leaves it null. In the address parser the column substring uses index2 - 1 as its length, which is only right when the first '$' sits at index 0.

For Equals I return false instead of throwing, and I update the comment in the sortedRanges loop, which now has no exception risk. For the hash I combine m_Left, m_Top, m_Right and m_Bottom using the usual 17/31 pattern inside unchecked. I leave subranges out on purpose: equal ranges always share outer bounds, so the hash stays consistent with Equals and is cheap. I still need to check whether the bounds can change while a range sits in a hashed collection. In both constructor branches I assign a fresh empty list to m_SubRanges so later code can enumerate it safely. The column length becomes index2 - index - 1, the span strictly between the two '$'.

Tests should cover these cases. Equals(null) and Equals with a string both return false. Two separately built ranges with the same bounds are equal, hash the same, and collapse in a HashSet. A range copied from a single-subrange source has non-null, empty SubRanges. An address with text before the first '$' parses to the correct column. An address starting with '$' still parses as before.